The market-rates query builds its SETTLEMENTDATE range from tdStartdate and tdEnddate using the machine's current culture. On systems whose culture is not English, the month abbreviations come out localized, and Oracle's TO_DATE with 'DD/MON/YYYY' can reject them or misread them. Date literals in this SQL need to render the same way no matter how the host is configured.

Right now the query text for TMARKETRATES formats tdStartdate and tdEnddate with "dd/MMM/yyyy" and no format provider, so .NET uses the current thread culture. "MMM" then gives a culture-specific month abbreviation, such as a German or French one. Oracle's TO_DATE with the 'DD/MON/YYYY' mask probably expects the English abbreviation under the usual NLS settings, so on a non-English client the SETTLEMENTDATE filter can fail or match the wrong rows. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The format string and the Oracle mask stay as they are.

Bind parameters would be the cleaner fix, but the code builds SQL by string concatenation everywhere. Switching only this query would be out of step with that, and the same ToString pattern shows up in other modules that need the identical fix. I should still check the remaining date-to-SQL formatting calls in those modules. A test should run under a non-English culture and confirm the generated SQL contains English month abbreviations for both bounds.